The host's command line lets a session tap, type, swipe, tilt and press escape, but it has no way to do a plain touch at a given screen point. The in-game 3D buttons, such as pause in a screen corner and resume, react to a press and release at a spot. A user wants a command that taps a screen point by coordinates, so a scripted session can pause and resume a run.

The command loop in the start file splits each input line into words and dispatches on the first word. Swipe already produces touch events, and the tests call Touch with a phase and a point directly. Yet a typed session cannot send a bare touch at a chosen place. I'll add a "touch X Y" case that parses both numbers with the existing Number helper. It sends Touch with TouchPhase.Began and then TouchPhase.Ended at the same Vector2, and it moves no game time, like tap. I'll also add the command to the header comment.

A press and release with no move has to count as a tap and not a stray swipe. Gesture's touch-begin resets the last swipe point but probably leaves the end point from an earlier touch, so I'll also set TouchEndPoint there. The menu scenery needs a look too: the start menu should be parented under the start scenery so it hides once the run passes HIDESTART. The bridge test should pin down three things. A touch at 60 60 during a run keeps the state Normal and distance still grows. A touch at 740 420 pauses. A touch at 60 420 returns to Normal.